The Custodiss minigame has no test showing that an arm strike actually hits anything. Players press A or D to bring down the left or right arm on the target walking below, but the test scene puts the arm's trigger on the arm object itself. The game expects the reach as a trigger on a child of the arm, which tells the arm what it meets. I want the test scene to use that child layout and a test that covers a whole strike: a round-1 target under an arm is smashed, and the round ends with 1 kill and 100% accuracy, with no exceptions.

Today the Custodiss scene builder gives each "Arm Left/Right Top" object both VD_LogicCustodissArmCustodiss and VD_PhysicsTriggerCustodiss. That setup never exercises the case that matters: a trigger body on a child, with no logic of its own, reporting to the arm logic above it. I will build a "Reach" child under each arm top. It sits at local zero, carries the trigger, and gets an explicit width of 120 and height of 40, so it covers the strip under the arm at x -120 or 120 and the floor.

Putting the trigger on a child brings up a gap in VD_Physics. Initialize is normally sent by the object's own logic, and a child trigger has none. So its Enable would only record lastPosition and flip isEnabled, never reading the managers or setting up its quad. I considered having the arm logic initialize its child triggers. A fix in VD_Physics is more general: an isInitialized flag set in Initialize, and the first Enable of a body that was never initialized runs Initialize and returns. Initialize already resets and enables the body, so returning early avoids enabling it twice. Bodies that a logic does initialize behave as before. I also update the header comment to describe this path.

The arm's Animate call also gets two small textures as atlases. I suspect the AttackStart/AttackEnd animation has to actually play for the strike to run through its events, and empty atlases would stop that. I still need to check exactly what the animator does with them. The initial state stays Alert.

The new test opens Custodiss from the arcade with 5 minigames. It finds the round-1 target as the VD_LogicBornCustodiss whose renderer is enabled and follows the transform of its VD_PhysicsCharacter. It steps for up to 900 frames until the target is within 15 units of x = ±120, then presses A for the left side or D for the right. Within 300 steps the "ButtonNextRound" HUD element must appear, "KillsCounter" must read "1", "AccuracyCounter" must read "100%", and Engine.Exceptions must be empty. Together these checks pin down that the reach detected the target, the arm logic heard it, and scoring counted a single, accurate hit.